The code that splits MultiStrategyData into 30000-character pieces, once for the JSON message body and once for the packer, uses opaque local names such as list, text, list2, text2, item2, stringBuilder2 and jsonWriter2. That makes both paths hard to read and review, and it hides that the two do the same job. I want both spots renamed to clear, matching names that say what each value holds. Behaviour must not change: the same pieces, the same JSON under "44204" and "44162", and the same packer values.

Two places cut request.MultiStrategyData into pieces of at most 30000 characters. Each keeps taking the first 30000 characters while the remaining text is longer than that, then always adds what is left as the last piece. In the JSON path the pieces go through a second JsonTextWriter into an array of objects, one per piece under "44162", and that array is written raw under "44204". In the packer path each piece is passed to clobPacker.AddValue. The logic is fine. The trouble is the names: list/text in one place and list2/text2/item2 in the other, plus stringBuilder2 and jsonWriter2 next to the outer stringBuilder and jsonWriter. A reader has to trace each variable to learn what it holds.

The fix is a pure rename. The list of pieces becomes chunks, the text still to be cut becomes remaining, and the loop variable becomes chunk. The inner builder and writer become chunkBuilder and chunkWriter, so they can't be confused with the outer stringBuilder and jsonWriter that build the whole message body. I use the same names in the packer path. The "2" suffixes were probably there only to avoid clashing with the first block. I still need to check that the two blocks sit in separate scopes before I reuse chunks and remaining in the second one, and that nothing else in the method already uses those names. The compiler will catch a clash, but I want to know beforehand.

I thought about pulling the splitting into a shared helper, since the loop appears twice, differing only in its variable names. That would be the cleaner end state, but it goes beyond a readability rename and touches control flow. For now I keep the change to renames only, so review only has to confirm that nothing else moved. The comments already there stay as they are, and they still describe the code correctly.

The edge cases are unchanged, which is exactly the point. A text of exactly 30000 characters stays one piece, because the loop condition is strictly greater than 30000. An empty text still gives one empty piece. A null MultiStrategyData still throws when Length is read. 65000 characters still give pieces of 30000, 30000 and 5000. I should check that every use of the old names is updated, including the raw value written under "44204", which must now read chunkBuilder.

A test should pin down the output, not the names. For the JSON path, inputs of 0, 30000, 30001 and 65000 characters should produce a "44204" array with the expected count and sizes of "44162" entries. For the packer path, AddValue should receive the same sequence of pieces. If the current output is captured before the rename, the test can then confirm that the output is byte-for-byte identical afterwards.